The launcher can keep the vault's files up to date, but it cannot update itself. It should fetch its own signed manifest and signature from the launcher server next to the vault feed. These downloads must follow the same endpoint rules and size limits the vault downloads already use.

The vault updater class (probably `CofreUpdater`, judging by the callers I'm about to write) already has the download plumbing. `Request` rejects any feed whose URI does not end in "/", or whose scheme is not https, unless it is loopback http. It throws `UpdateException` with "Endpoint de atualizacao invalido." `DownloadBytes` builds on that and takes a `maximum` for the response size. Both are private, so code outside the class cannot reach them.

The self-update logic will live in a separate class. I could copy these two methods there, but then the endpoint rules would exist twice and could drift apart. Making them `internal` shares one implementation inside the assembly without exposing it further, and their behaviour stays as it is. The launcher server URI is derived relative to `ProductionFeed` and has to end in "/" to pass the check. A test should confirm that calls from outside the class still reject a non-https, non-loopback feed and still honour the size cap passed in.